When a task's library file no longer exists at its recorded path, verifying that task should not disturb its stored settings. Today the verify step carries on as if the library had loaded. Verification should stop cleanly and leave the configuration intact, so a moved or deleted DLL does not corrupt saved parameters.

In the verify path, the code asks ServerManagement.Instance.FileAccess.LoadTask for a TaskBase using the task's path, assembly name and class name. It then goes on to mark the task's tblConfig rows dirty with cfgDirty=1 and proceeds, without checking whether anything was loaded. When the library is missing, LoadTask probably returns null. The code then dirties and reworks configuration it cannot rebuild from a task object. I return early when taskBase is null and do so before the UPDATE query, so the stored config stays as it was. I could throw instead, but a missing library is an expected condition, and a caller verifying many tasks should not fail on one.

I extend the existing test. After the "second edit" update, I point tskPath at a nonexistent DLL through Servers.Sql and call TaskConfigurationCollection.Instance.Verify(task.Id). Then I assert that the DebugString parameter still reads "second edit". This pins down that a missing library leaves the settings untouched.